Three bugs need fixing, each pinned by a test. With 12 levels, the level list panel comes out too short. Moving along Z onto a layer that exists but lacks the cube at that row and column throws instead of logging "没有这个目标". Generated walks don't reliably start on the bottom layer.

`LeveUIControl` computes the row count as `Mathf.CeilToInt(GameData.maxLeve / nV)`. The division is done on integers, so the ceiling never rounds anything up. A partial last row is lost, and the `sizeDelta` height falls short. Casting `nV` to float fixes this. I'll test it by setting `maxLeve` to 12, loading the game scene and expecting a `LeveList` height of 3 * 120. I'll restore 130 in a finally block so the other tests keep their setup.

In `GameControy`, `SetZ` and `CubeExistenceZ` only check `cubeArray.ContainsKey(z)`. They then index `[z][y][x]`, which throws once a cube has been removed from that layer. Both need the full three-level key check. The test removes `cubeArray[3][0][4]`, then asserts that `CubeExistenceZ(1)` is false and that `SetZ(1)` logs the message.

`CreateCube` chooses the start cube by name from 1 to countX*countZ. Names run x fastest, then y, then z, so that range isn't the y=0 layer. I'll index `cubeArray` by z and x at y=0 instead. The editor test then asserts that the walk's minimum y is 0.